The AnimationMotionSynthesis types in Sdk.Ebx, such as the ScaleUnit enum, write their metadata attributes with a redundant `global::` prefix. Other code probably omits it. The metadata should read in the plain style, with the same values and unchanged behaviour, so the generated SDK stays consistent and easier to read.

Today ScaleUnit carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as `global::`-qualified. The siblings in the same namespace are written the same way: DBFootJointType, HipDir, the JointModify and JointAdjust enums, PrevPoseBlendAsset and others. The prefix makes the names resolve from the global namespace. I am dropping it so these attributes bind by ordinary lookup, giving a shorter and consistent form across the AnimationMotionSynthesis types. The arguments stay exactly as they are: the class meta values, the GUID string and the hash integer. Nothing else in the enum changes, including member values that asset data depends on.

The risk is resolution. Without `global::`, a type named EbxClassMetaAttribute, GuidAttribute or HashAttribute inside Sdk.Ebx or Sdk would take priority. A GuidAttribute could also clash with System.Runtime.InteropServices if that namespace is imported. I still need to check those namespaces and the usings before I trust the unqualified names. The one test that matters is that everything builds and reflection still reads the same GUID and hash off ScaleUnit.